The browser has a radio choice between the local catalog and an online source, but today the online side has nothing to load. Settings need to carry a web address for the catalog. The online source should read the catalog from that address, and the host should pass one in. The test should show that switching sources reloads the tree from the right catalog.

Test B6 now only proves that checking PC_AHU in the part-class list reaches the searchers: the tree goes from "Acme Air" to "Acme Air,Nordair". The online source is never tested. I want the same test to set settings.webFolder to a file: URL of a separate temp catalog, built with BrowserCoreTests.catalogOf. That catalog sits in a temp folder named "online", with one manufacturer and an extra family line with pc=PC_AHU, so it still matches after the part-class change. catalogOf is private today, so it has to become internal. For the host, I default webFolder to the file: URL of the local folder and let a second argument override it. That way the host runs without a network.

After the part-class reload, the test checks m_rbCloud and waits for the roots to become "Maker". That is the label the online catalog shows, probably from the family line. It then checks m_rbLocal and waits for "Acme Air,Nordair" again. This pins down three things: the cloud source really loads from webFolder, the part-class filter still applies to it, and going back to local restores the local tree rather than keeping the online one. Using a file: URL keeps the test off the network, which reaching a real web address from a test would not.